Several HUD tests reach past the player and call game internals directly. The music test starts the city's music by hand, the tutorial test sticks the antlers by hand, and nothing checks that the beef count survives quitting the game. Because of this, the real wiring can break while the tests still pass: the music starting with the scene, level D's cut scene handing over its music, the Neck button's ray finding a branch, and the pause menu's Quit. I want these tests to do what a player does and check what the player would see and hear.

Right now the HUD music test finds the PlayableBGMController and calls PlayBGM itself, standing in for the city timeline's signal. It then waits 29 s before checking that the volume is still 1 and that the BGMVolumeTimeUI label reads "BGM:1.0". The tutorial test makes a bare "Branch" GameObject and calls AntlersStuck on the HeadControllerScript to finish the last mark. So the path from input, through the neck's ray, to a collider never runs. The popup test ends without any check that achievement counts persist.

The scene table now hooks PlayBGM to an EventScript start event, so the music plays when the scene starts. If I keep the manual call, the music would be started twice, and the test would hide whether the hook works. I drop that call. Since the music now starts earlier, the 30 s no-police window is measured from an earlier point. I shorten the wait to 26.8 s so the volume-at-1 check still falls before the 2 s fade, and I leave the 3.5 s step after it as it is. While I'm here, I also cover the other place music changes. After the police section I call ThrillManager.Instance.SetDisasterLV(DisasterLevel.D), wait 5.5 s for the cut scene to end (probably enough for its length), and assert that BGM_D is the clip and is playing.

For the tutorial I want the Neck button to do the work, not AntlersStuck. I give the branch a BoxCollider and place it 3 m ahead of the body. I point Physics.RayHit at that collider so the engine's ray meets it, then Hold "Neck" for 1.5 s. This is the same approach the deer and gear tests are moving to, so all three stick through one path, and none of them sets private fields or calls the stick method. The comment needs to say that the branch is held, not stuck by hand.

For the beef count, I first set time back to normal with TimeScaleManager.ToOne, because the step before left it at zero. Then I count three beef and wait 2 s before opening the menu; the deer test also waits 2 s first, so I assume the menu needs that delay. I press Menu, then UpArrow to wrap around to Quit, and then Jump. I go up rather than counting downward because the city's pause menu now has a "Start Point" choice, so Quit's position counting from the top has changed. After that I assert Application.isQuitting and restart in the City. The restart helper lives privately in MenusTests today, so it has to move up to GameTest as a protected method with the same body. The fourth beef after the restart should set AchievementFlag for _100_BEEF. That only passes if the first three were saved across the quit.

The tests should pin down the following. In the city, music comes from scene start with no help, and it is still at full volume just before the 30 s mark. The clip is BGM_D once level D's cut scene ends. Holding Neck on a branch that the ray meets completes the fifth tutorial mark and saves TutorialDone. Beef counts survive a quit from the pause menu. Every one of these paths must still leave Engine.Exceptions empty.